When a CSV file with a header row is imported, a field the header doesn't name is still filled from whatever column sits at that field's own position, even if that column is headed with some other name. This puts wrong data into the field. A field the header doesn't name should come through empty.

Right now, when the first row names at least one wanted field (case-insensitively), that row is treated as a header, and each named field maps to its column. For a field the header doesn't name, `cols[field.Key]` falls back to `field.Key` whenever the row has a column at that index. It only uses `int.MaxValue` (no column) when the header is shorter than that. Once a file has a header, though, positions no longer mean anything. A column at index 2 headed "NOTES" is not the caller's field 2, yet its values get read as if it were. The summary documents this positional fallback, so it has to be reworded too.

I could keep the fallback only when the header cell at that place is blank. But that is still a guess about what the column holds. The clean rule is that a header-less field maps to `int.MaxValue`, which already yields an empty value. Files without a header don't go through this path, because `sourceCol` is only overwritten when `isHeader` is true. So they probably stay positional. Tests should cover three cases. First, a header that names some fields and has a differently named column at a missing field's index, which should give an empty value. Second, a headerless file, which should still be read by position. Third, a header matched in a different case, which should still map the column.